The service's startup and client code carries noise that makes it harder to read and maintain. Settings are loaded through a cast to the settings base type that adds nothing. The server keeps the result of channel registration in a local variable that is never read. The SendTask helper uses misleading names: a "Tcp" variable that actually holds an IPC client channel, and a "_HelloObject" left over from sample code. Please tidy these spots so the code says what it does. Behaviour must stay exactly the same.

Right now, when `NORREMEX.ExtraBackup.Common.Settings.settings` is null, the service creates a new `Settings` and calls `Load()` on it through a cast to `CommonLibrary.SettingsBase`. Presumably `Settings` derives from `SettingsBase`. The cast is then only useful if `Load` is hidden or explicitly implemented in a way that changes dispatch. If `Load` is an ordinary inherited or virtual method, calling it directly on the new instance resolves to the same method. I still need to confirm that `Settings` does not declare its own `Load` with `new`, because then dropping the cast would switch which method runs.

In the server startup, the value returned by `Channels.RegisterChannel("ExtraBackupService")` goes into `channel` and is never used afterwards. So I only drop the assignment and keep the call, since registration is a side effect I need. The `ServerFormatter` set up just above looks unused too. But it is not part of this request, and removing it needs its own check, so I leave it alone.

In `SendTask`, the `IpcClientChannel` is stored in a variable named `Tcp`, which suggests the wrong transport. The proxy from `Activator.GetObject` is called `_HelloObject`, an underscore name for a local that reads like leftover sample code. I rename them to `channel` and `service`. I keep the `ipc://ExtraBackupService/ExtraBackupService` URL, the `false` security flag and the `ExecuteTask(taskID)` call exactly as they are. I also keep the comments, because they still describe what happens.

There is no new behaviour to test. A check should confirm that settings still load when they are null at startup, and that a client's `SendTask` still reaches the registered singleton and runs the task.